The handler that reads an appointment row and either updates the cached appointment or adds a new one is hard to follow. It uses `mAppointment` for a list index, which reads as though it were an appointment object, and `obj` for the appointment itself, which says nothing at all. Rename these locals so that each name says what it holds. This is a readability cleanup only. Matching on id, the column mapping, the update-or-add behaviour and the redraw must all stay exactly as they are.

The method takes a row `e` and looks up the row's id (column 0) in `m_Appointments` using `FindIndex`. It stores the result in `mAppointment`. If that value is greater than -1, it pulls out the existing entry. Otherwise it creates a new `Appointment`. It then fills in id, staff, client, start and end, border colour and treatment from columns 0 to 8, and also copies the treatment into `Title`. Finally it either writes the entry back at that index or appends it, and calls `dayView1.Invalidate()`. The logic is fine. The problem is the names. `mAppointment` is an integer position but reads like an appointment or a member field. `obj` is the appointment but is named as if it could be anything. Someone reading the `if (mAppointment > -1)` checks has to stop and work out what is being compared.

I'll rename `mAppointment` to `index` and `obj` to `appointment`. These are local to this method, so nothing outside it is affected. I'm deliberately leaving the logic alone. I could tidy the flow further, for example by skipping the write-back, since the object taken from the list is the same reference, or by converting `e[0]` only once. But those change the structure rather than the naming, and I want this change to be behaviour-neutral and easy to review.

Both branches must keep their meaning: an id that is already cached is updated in place, and a new id is appended, so reading a range again still never creates a duplicate. The column order and the treatment-as-title behaviour stay the same. A test should feed in a row, feed the same id again with different fields, and check that the list holds one entry with the updated values. A row with a new id should add a second entry.